The long impact light fades out faster on faster devices because each frame's decrease grows with the frame rate. The fade should take the same wall-clock time at any frame rate, roughly matching today's 60 fps behaviour, so that the effect looks consistent across devices.

In lightScriptLong, while Impact is set, each frame subtracts (1 / Time.deltaTime) × Sqr × .00005 from the Light's intensity, then checks whether the intensity has reached 0. Because 1/deltaTime is the frame rate, the per-frame step grows as frames get shorter. At 60 fps an intensity of 5 lasts about 67 frames, but at 120 fps each step doubles and there are twice as many frames per second, so the fade takes a quarter of the time. The fix is to scale by Time.deltaTime and choose a per-second factor that keeps the 60 fps timing. With Sqr at 25, a factor of 0.18 removes 4.5 per second, so an intensity of 5 lasts about 1.1 seconds.

lightScript has the same fault and needs the same change, with its own factor of 0.36. A test should run the long light at a 120 fps frame length and check that it still exists after 1 second and is gone after another 0.2 seconds. It should restore the 60 fps frame length afterwards so later assertions are not affected.